When the three saved-data files for flow, archive and sound fail to deserialize (a corrupt or incompatible file, say), the exception skips the Close call and the file handle stays open. The file can then stay locked for later saves or deletes until the stream is garbage-collected. Loading should always release the file, whether or not deserialization succeeds.

Each load routine in SaveLoadManager follows the same pattern. It checks the file exists, opens it with System.IO.File.Open in FileMode.Open, casts the result of BinaryFormatter.Deserialize to FlowData, ArchiveData or SoundData, assigns it, and then calls file.Close(). The Close only runs if Deserialize returns normally. If it throws, the FileStream is left open. The cast can also throw on a type mismatch.

I'll declare each stream with a using declaration, so it is disposed when the enclosing block exits, including on an exception. A using block with braces would do the same but adds nesting for no gain. A try/finally would be more verbose still. Using declarations need C# 8, so the project's language level probably needs checking. The existing file.Close() calls can stay: a second Dispose on a FileStream is harmless, though they're now redundant. The save side probably has the same pattern and is worth a look. A test should feed a corrupt .dat file to each loader, let it throw, and then confirm the file can be reopened for writing or deleted.